When a section (car) window is closed while maximised and then reopened from the cars drop-down, it should come back maximised and be the active MDI child, not a new window in the normal state or behind others. Users expect the window to keep its state between sessions.

The close path of a section window seems to save its state to the database. The new test expects the FullWin column of CarList to hold the integer value of FormWindowState.Maximized after Close. What needs pinning down is the reopen path. Clicking the first item of Main.tssbCars should create a fresh window (not the disposed instance). It should apply the saved maximised state and then make that window Main.ActiveMdiChild. A related test in another file checks that clicking an already-open section brings it to the front. So the drop-down handler probably needs to activate the window in both the new and the existing case. I still need to check where the stored state is read back, and make sure it is applied in a way that doesn't leave a restored MDI child behind its siblings.

For the test, I reuse the existing NewSectionWindow, Window("Ауди") and Rows helpers and run everything on the UI thread through OnUi. I maximise the window, close it, and assert on the stored FullWin value. Then I click the drop-down item and call Application.DoEvents so the new child gets created and activated. Finally I assert three things: the reopened window is not the same object as the closed one, its WindowState is Maximized, and it is the active MDI child. These together rule out a stale reference and a window that opens hidden behind others.